The sync tool reads the installer's sync folder from an old product registry key named after OhioDOT. The installer now writes and removes its key under the NorleLor-named product. The tool should read the sync folder from that same key so it finds the configured location. It also still pulls in a wrapper library it no longer needs.

Right now App opens the 32-bit LocalMachine view and reads SyncFilesDir from SOFTWARE\NorleLor\CADD\Connect\OhioDOTCADDStandardsInstaller_PW into Globals.MyOverallGlobals.regSyncDir. The installer is switching its reads and its uninstall deletion to NorleLorCADDStandardsInstaller_PW. Once that happens, the old key probably won't exist on new installs. OpenSubKey would then return null, aKey.GetValue would throw inside the try, and regSyncDir would never be set. The minimal fix is to point the path at the same key name the installer uses. I could also fall back to the old name, but the installer itself makes no such fallback, so I'll keep the two consistent. I'm also dropping the unused Norverio.CADD.Connect.Wrapper using directive here and in Globals. I still need to check that nothing else references it.

A test should set SyncFilesDir under the new key and confirm that regSyncDir picks it up. It should also confirm that a missing key leaves the default in place rather than crashing. When the sync folder is missing, the SetUpSyncMetaData window should come up.